The eCTD plugin's business layer no longer builds. Some type names are now ambiguous between namespaces, and the leaf-deletion check in FolderView compares against an enum name that no longer resolves. The project needs to compile again, and the rule that only pending leaves can be deleted has to stay the same.

FolderView's delete check tests whether leaf.LeafNodeStatus differs from LeafNodeStatus.Pending. If the status is anything else, it builds a warning saying the leaf cannot be deleted because of its current status. The enum that holds the Pending member is now probably reachable as LeafStatus, so the old reference no longer resolves. That is the only change needed in the condition. The comparison and the warning text, which still prints leaf.LeafNodeStatus, stay as they are. ClientIchDtd also resolves ambiguously from the usings, so I pin it to the ICH Base Logic namespace with a using alias. I prefer that to fully qualifying each use or dropping a namespace import that other code in the file may rely on.

Other files in the plugin need the same aliasing for types like MetaDataCollection, LifeCycleFolder and EctdTemplate. A test should confirm that a pending leaf can still be deleted. It should also confirm that a non-pending leaf still produces the "cannot be deleted" warning naming its status.